A member whose ID contains an apostrophe, such as o'neil01, cannot use the today's wagers pages. Their list of today's bets and the printable ticket for a given print number both fail instead of showing their wagers. Because the member ID is put straight into the query text, the apostrophe breaks the statement. These members should see exactly the same wagers as anyone else, for every game type (TM, D3, P3). The record count and paging on the list should keep working, and print numbers should keep matching as typed.

Right now the list page builds its SELECT for tmWin, D3Win or P3Win by joining strings. The draw number from the session (tmwinno, D3winno or P3winno) goes in unquoted after tmDateNo =, and Session["UserId"] goes inside single quotes. The same WHERE text is built again as vWhere and handed to GetRecordCount to count rows for paging. Once the user ID contains a quote, the literal closes early and both the page query and the count query fail. The print page has the same pattern. It doubles quotes in the PrintNo query-string value, but it does nothing for UserId.

I could double the quotes in the user ID as well, the way the print page treats PrintNo. That is only a local patch, though, and every future caller would have to remember to do it. A better fix is to write ? placeholders in the SQL and pass the values separately. ClsDataManage sits on OleDb, which binds ? markers by position. So I will give GetDataSet, GetDataSetList and GetRecordCount a trailing params object[] and add one OleDbParameter per value, in order. Because the argument is params, existing callers that pass no values keep compiling and behave as before. The count query shares the where clause, so it must get the same values in the same order.

On the list page, each branch of the game-type switch sets the table and the draw number, so I will record the draw number in an object vDateNo inside the switch. After the switch I pass vDateNo and then Session["UserId"] to both the page fetch and the count. The order matters: tmDateNo comes before UserId in both the SELECT and vWhere, and OleDb ignores parameter names. vTable stays concatenated into the count statement. It is one of three fixed names chosen by the switch, and a table name cannot be a parameter anyway.

There are edge cases. AddWithValue infers the type from the boxed session value, and that value used to appear as a bare number in the SQL. If the session holds it as a string, the provider has to convert it against the tmDateNo column; I should check what type is stored when the session is populated. If vGameType matches none of the three cases, vDateNo stays null and the query text is empty. That path was broken before as well, and I am not changing it here. On the print page, the quote doubling on PrintNo has to go, because once the value is bound as a parameter a doubled quote would be compared literally and never match.

Beyond the list page, the print page needs the same treatment with three values: draw number, user ID and print number. ClsDataManage needs a small helper that builds the adapter and attaches the values. The test support's SignIn deletes from UserOnline with an interpolated user ID, so it will fail for this member before the page is ever reached. It needs its own quote doubling, since it is plain test SQL.

The test should sign in as o'neil01 and fetch today_wagers_list.aspx?GameType=TM. It should assert that exactly the expected TM wager appears, which also covers the count query behind the paging. Then it should fetch today_wagers_print.aspx with GameType=TM and a PrintNo, and assert that the same single wager comes back. The existing wager tests stay in place to show that ordinary member IDs behave as before.